The end-to-end tests that play the mod against a fake brain only check that a typed line to the companion gets a chat reply and that the text reaches the brain. They say nothing about loading the companion's config on link, the hello greeting, speech bubbles and voice, moments, owner-only diagnostics, or saving the day and greeting the next morning. Regressions in those flows go unnoticed. Wanted: scenario tests that cover each of them.

The one scenario I have now, EntityIsAnsweredInChatAndDialogue, runs "wait 2 / entity hi there / wait 4" through Play.Lines. It asserts only that Koa's echo reply shows up in chat and that "hi there" appears somewhere in the brain log. That loose brain check would pass even if the message were sent in the wrong field. I'll replace it with three scenarios. The first links with brain arguments "--name Mira --line girls". It checks that the game asks for the companion config, that the brain says hello from Farmer, and that the reply comes back under the configured name Mira. The second sends "hi there !posted" and then "check !diagnostic". It pins the exact customContent the brain receives and the chat echo, which still strips the directive. It also checks the bubble line, the TTS download, the "posted a new moment" notice, and that the diagnostic is marked as shown to Farmer only.

The third sleeps and checks three things. The day is posted to the brain, day 2 of spring begins, and a morning_greeting request follows the save-day call. I search only the brain log after the save-day call so that ordering is enforced, not just presence. The directive tokens like !posted and !diagnostic probably depend on how the fake brain interprets them, so that behaviour still needs a look.